The K8055 plugin tests each roll their own "poll until a condition holds" loop. The dialog test pumps messages, while the HTML test only sleeps. Tests that wait on asynchronous state should share one bounded wait helper so they behave the same way and the duplicated loops go away.

The dialog test has a private PumpUntil. It loops while done() is false and fewer than 5000 ms have passed, calling Application.DoEvents so the dialog's refresh timer can fire, then sleeping 20 ms. At the end it asserts done(). The HTML test that checks the delayed DO reset writes its own loop. That loop sleeps 50 ms without pumping, then asserts DO[0] is 0 in a separate step. I'll move the pumping version into the shared test base as a protected static WaitUntil with the same 5-second cap and final assertion. The base then needs System.Diagnostics, System.Threading and System.Windows.Forms. The dialog file drops those usings it no longer needs, and the HTML file drops System.Threading.

I keep the pumping variant because it works in both tests. Pumping is harmless where no window exists. The HTML test keeps its own Stopwatch, so the InRange 800–5000 ms check still pins down that the off-delay really elapses. Its final equality check becomes redundant, because WaitUntil already asserts the condition. A wait that times out should still fail loudly.